Wearing an armour plate in the armour slot that the jacket opens does nothing today. The plate shows as worn, but the player's protection, and the armour figure on the equipment screen, stay as they were. The armour slots the jacket opens also need to stay correct when their panel is hidden and shown again, including when the jacket is taken off while the panel is hidden and then worn again. Worn plates should count toward protection like head, body and leg gear, and the jacket should always open exactly its one slot.

When an item is created or equipped as worn gear, Player checks its WearType against Head, Body and Legs. Only then does it add the item to the equipment list and call UpdateEqupmentArmor. A plate has WearTypes.ArmorSlot. It fails that mask in both the create path and the equip path, so it never joins the list and never adds to the armour total. The plate's own wearState still becomes Player, which is why it looks worn while the armour text does not change. The smallest fix is to add ArmorSlot to that mask in both places. I could handle plates separately, but the existing path already does the right thing for anything that carries protection. Widening the mask keeps one route for every armour source, and taking a plate off presumably goes through the same bookkeeping as the other armour pieces, though that still needs a check.

The jacket's slots are a separate concern. The jacket enables one EqupmentFrame under armorItemsHolder. If that holder is turned off and on again, or the jacket is taken off while it is inactive, the frames' enabled state can drift. The cause is probably in how the frames react to activation; that code still needs a look before I touch it.

I want two tests. The first equips the jacket, then a bare plate created through Inventory, and asserts that the plate's wearState is Player and the armour text reads "25". The second counts enabled frames in armorItemsHolder after hiding and showing the panel. It then covers the harder case: take the jacket off while the panel is hidden, show the panel again, wear the jacket again, and still expect exactly one enabled frame.